GoodsPanel's drag handling and setup carry small bits of noise: a redundant cast of Screen.width and a temporary local whose name, maxPos, wrongly suggests a limit. Tidy this so the code reads clearly, with drag and clamping behaviour left exactly as it is.

In Start, Screen.width is an int, and the explicit float cast adds nothing because the assignment to a float widens it implicitly. In the drag handler, after newX is clamped against minX and maxX, the current localPosition goes into a local called maxPos, and a second local, newPos, is then built from newX and maxPos's y and z before being assigned. The name maxPos is misleading next to the real minX and maxX bounds, since it only holds the current position whose y and z are kept.

I drop the cast, rename the local to pos, and build the new Vector3 directly in the assignment to transform.localPosition. This is a readability change only. The computation of width, minX, maxX and targetX and the two clamping comparisons stay the same, so no other code needs updating. A check only needs to confirm that dragging still moves the panel along x within the same bounds while y and z stay unchanged.